The event-marker test in the tutorial tests drives the lobby in-process. It sets singletons on GameBaseMgr, GameInfoMgr and HttpMgr, forces the server clock, and then has to reset that global state by hand. So it does not check what a real player sees: a real server's clock and the saved game data as the game loads it. It can also leak state into other tests. The test should run the actual player against a server with a set time and check the lobby marker in the player's output, for each window and claimed case.

Today Marker_ShowsInTheWindows_UnlessThatWindowWasClaimedToday sets GAME_PREFS_DIR and writes the tutorial pref. It calls GameBaseMgr.Instance.CheckLoad, injects the claimed window through gameData.SetEventCheck, and flips HttpMgr.Instance.isInit. It pushes the time in with SetServerTime, loads the "main" scene, and reads activeSelf of the eventDlg/imgChiled object. A finally block undoes isInit and the event check. This skips the way the clock really arrives from the server's user info and the way gameData is parsed from prefs. The comment admits as much. Any path that goes wrong in loading or in the time handshake goes untested, and the shared singletons are a hazard if the cleanup misses something.

I'll use the harness the other tests here probably already use. ServerRun, given GAME_SERVER_TIME set to the case's timestamp, provides the clock. PlayerRun.Run on "intro" takes a setup callback that writes the prefs as a fresh player would have them: tutorial 2, plus a gameData JSON string with event_check_index and event_check_time. The time goes in as the ticks of 14 December 2026 at 12:30. I still need to confirm the game reads those field names and a tick count. The script waits, waits again, then issues "show". I assert on whether the first show output contains MARKER, which is likely the same marker constant other tests use. I should confirm Shows returns the shows in order and that one show after the waits reflects the settled lobby.

The existing InlineData rows stay unchanged. They cover just before and at the opening of the 12:00 window, the claimed window on the same day, and the next day when a claim from the 14th no longer counts. The no-claim case uses index 0. Because each case now runs in its own process, the manual reset is no longer needed, and the comment is updated to describe the claimed time.